Two update paths in the DAL build the same "update [table] set ... where ..." statement independently. One takes a row with its column list, the other takes an array of columns flagged as keys. The copies can drift apart, so a fix made in one is easily missed in the other. I want a single place that composes and runs the update SQL, with the behaviour kept the same.

Right now `Update(Col[] cols)` splits the columns into non-key sets and keys. It collects the set values into a list and calls `Where` with the key search parameters and that same list, probably so the key values get appended as further parameters. It then formats "update [{0}] set {1}{2}" with `[name]=@pN` placeholders and calls `Execute`. The row-based `Update(DataRow, List<MyColumnInfo>)` in the other class builds the identical string. The only differences are where the names, values and keys come from.

I'll pull the SQL building into a protected `Update(names, values, keys)` in the other class. Both public overloads then only gather their inputs and delegate. This one can reach that helper, so presumably it derives from that class, which is worth confirming. The order still matters. Values must hold the set values before `Where` adds to them, so the @p indices stay lined up. A test should check that the generated SQL and parameter order are unchanged for a mix of key and non-key columns.